When the same ReportPROCAPE instance builds its document more than once, for example when the preview regenerates it, the output drifts. The chart in the header shrinks each time, because its height is worked out again from the already scaled value. The test table also gains an extra identical grouping level on every rebuild. Each document built from the same report and data should look the same: the chart should be scaled from its designed height, and the table should be grouped by cognitive function exactly once.

In the before-print setup, xrChartHeaderGrafico.Height is recomputed from the chart's own current Height. The formula subtracts the fixed 500, divides by datiTest.ListaTest.Count, truncates, multiplies by listaTestRipulita.Count and adds the 500 back. The first pass is right. A second CreateDocument starts from the scaled value, though, so whenever fewer tests are kept than listed the height keeps falling. The same handler also adds a GroupField on OrdinamentoFunzioneCognitivaEsplorata to groupHeaderTabella without clearing first, so the fields pile up. Both bugs come from one cause: the handler changes designer state instead of rebuilding it from a known starting point.

For the height, I record the chart Height in the constructor right after InitializeComponent, in a new field, and always scale from that. Another option is to undo the formula, but the integer truncation makes it lossy. Recomputing from the designer file is not possible either, because that value lives only in InitializeComponent. For grouping, I clear GroupFields before adding. That is simpler than checking for an existing field, and it still works if the grouping expression changes later. It does assume nothing else puts group fields on that header, which I should probably confirm. The case where ListaTest is empty and the formula divides by zero is no different from today.

The test builds the report, finds the XRChart and the GroupHeaderBand inside the DetailReportBand, and calls CreateDocument twice. It then asserts that the chart height is the same after each call and that exactly one group field exists. Using one selected test out of many makes the shrink visible.